When a player starts a split-screen match with a madness or gadget-madness unit, the match should fill the power stash and keep it filled for the match, and the saved stash should stay untouched. Today the madness state lasts only a moment, so the unit's effect never takes hold.

In `leerStash`, the split branches for madness and gmadness set `isGadgedMadness` to true. The method then clears that flag unconditionally on its way out, after the branches have run. So the flag is true only briefly during the method and false once it returns. Whatever reads the flag later in the match probably sees false and falls back to the normal saved stash counts. The fix is to reset the flag at the start of `leerStash`. That still clears a stale true from an earlier game. Only the madness and gmadness branches turn it on afterwards, so it survives the return.

The alternative is to delete the reset entirely, but then a flag left over from a previous madness match could carry into a normal one. Resetting first avoids that. Other code that relies on the old always-false result still needs a look. A test should start a tournament with "Gmadness" and a saved "Bomb" count of 3. It should check that "Gmadness" is consumed back to 0, that using a bomb shows the madness count on `LabelLeft_Bomb`, that the saved "Bomb" value stays at 3, and that no exceptions are logged.